The nested static class on AppState that holds the state kept on the device, the string conversion key and the notification token, is named with a misspelling, "Parmanent". Every caller has to repeat the typo: the string converter service, the notification token registration and the back-end tests. It should be spelled "Permanent". Callers must then write AppState.Permanent, and the behaviour must not change. Values are still saved with Save and read back from the file on first use.

Today AppState exposes a nested static class, spelled Parmanent, that holds ConversionKey and NotificationToken. Its static constructor checks whether FilePath exists and, if it does, loads the saved values on first use. The Android string converter service reads ConversionKey, calls SetConversionKey when the key is null, and stores the new key through Save. The notification code assigns NotificationToken once registration succeeds. Nothing is wrong with the behaviour. Only the name is misspelled, and it spreads to every call site.

I am renaming the type itself, and its static constructor with it, instead of adding a correctly spelled alias. An alias would leave two names for the same state. A static class cannot be aliased by inheritance, so any alias would need forwarding properties or a using directive, and both add noise for no gain. This is a compile-time rename. Every reference has to change together or the build breaks, so I update the converter service, the notification service and the tests in the same change. The tests look up the type by name through reflection in a fresh AssemblyLoadContext. They use typeof(AppState.Permanent).FullName, so the lookup follows the new name with no extra work. Reflection elsewhere that uses a hard-coded string of the old name still needs a look.

In the test file I rename the round-trip test to PermanentStateIsSavedAndReadBackOnFirstUse and its local variable to match. I leave the assertions alone. They should still show that the key and token are saved and read back after a simulated restart, and that the 16-byte key is generated and kept for encrypting and decrypting.